The chart code still depends on namespaces outside the ElvaLia project, so it will not build or be tested on its own. The mean kinetic temperature (MKT) calculation is also tied to a unit enumeration that is not the one series are now tagged with. A series whose unit is set to °C or °F the way the rest of the library and its tests set it must have its MKT computed correctly. That means converting to Kelvin and back, for the overall, _t and _p values alike. Kelvin and other units must keep passing through unchanged.

The MKT routine in this file reads each valid point, converts it to Kelvin and accumulates the result. It converts `ptm.p` by adding 273.15 for Celsius and applying (p + 459.67) / 1.8 for Fahrenheit, and leaves any other unit as is. After computing `pValMKT`, `pValMKT_t` and `pValMKT_p` from the Arrhenius-style formula, it converts each result back to the series' own unit. Every one of these decisions compares `serie.Unite` against `(int)Serie.Unites.CelsiusDeg` or `(int)Serie.Unites.FahrenheitDeg`. The file also imports `SoftDevSolution` and `ElvaLia.ApplicationModule`. Those namespaces belong to the outer application, and the library is being cut loose from it.

The need is twofold. First, the surrounding files are dropping their external usings so the library compiles standalone, and this file has to follow. Second, series units are now expressed through `Units.UnitesGenerales`; the test fixture, for example, builds a series with `Unite = (int)Units.UnitesGenerales.C`. If the MKT code keeps comparing against `Serie.Unites`, the integer values of the two enumerations may not line up. A °C series could then silently skip the Kelvin conversion, and the MKT would be computed on raw Celsius numbers, which is badly wrong because the formula takes a logarithm of exponentials of 1/T. I want a single source of truth for unit codes, so I am switching all eight comparisons to `Units.UnitesGenerales.C` and `Units.UnitesGenerales.F`. I am not adding a mapping between the two enumerations. That would keep `Serie.Unites` alive only to translate it, and it would reintroduce exactly the kind of dependency I am trying to remove.

The forward and backward conversions have to stay symmetric. If I changed only the forward branch and left one of the three back-conversions on the old enum, the result would stay in Kelvin for that variant. So I am updating the `pValMKT`, `pValMKT_t` and `pValMKT_p` blocks together. The fall-through branch is unchanged: a unit that is neither C nor F is used directly as Kelvin, and its MKT is returned without conversion. Before I remove the two usings, I need to check that nothing else in this file relies on `SoftDevSolution` or `ApplicationModule`. I also need to confirm that `Units` resolves from the `ElvaLia` namespace.

Other files are doing the same cleanup. They switch to `using static ElvaLia.GraphicModule`, drop `KiPartition`, `Outils` and the BDD namespace, and disable the duplicate `ZoneAction` enum. `Serie.Unites` itself probably has other references that still need a look.

A test should build a °C series, run the statistics and assert that the MKT lies between the series mean and its maximum. A Kelvin-space error would push the value far outside that range. A constant-valued series should give an MKT equal to that constant in °C, and the same check should pass for °F. The _t and _p variants should also come back in the series unit rather than in Kelvin.